In the confirmation window's shop, confirm and cancel handlers, the local variable that holds the pending callback is named `on`. It reads like a keyword or a flag and hides what it holds. Please give it a clearer name so the clear-then-invoke pattern is easier to read, with no change in behaviour.

Each of the three handlers does the same thing. It copies the pending delegate (OnOpenShop, OnConfirm or OnCancel) into a local named `on`, nulls the field, and then invokes the local. The confirm and cancel paths also clear the other callbacks and check the local for null before calling it. The ordering matters, and the comments explain why: clearing before invoking lets a handler reopen the window and set a new callback without it being wiped, and a confirmed prompt cannot later fire a stale shop or cancel action. The name `on` says nothing about this. I'll rename it to `callback` in all three places and leave everything else alone.

Only the local name changes. The field names, the order of clearing, the null checks and the trailing Hide() calls all stay exactly as they are. The locals are method-scoped, so nothing outside these handlers is affected. Existing tests, if any, should still pass unchanged. The one thing worth pinning down is that a handler which sets a new callback during invocation keeps it.